Ingame music misbehaves when only one song is configured: picking the next track can hang, or the track can stop itself. At mission end the playing song cuts to silence instead of fading out. Music should never stall, and should end smoothly.

Picking a new song uses a do-while that rerolls getRandomSong until nextSong differs from currentSong. With a single entry in musics, that loop never ends. If I let it accept the same index when musics.Length is 1, a second problem appears. When the crossfade finishes (t reaches 1), the code zeroes the volume of currentSong and stops its AudioSource. If that is also nextSong, the song we just faded in stops. So that cleanup must skip the case where currentSong equals nextSong.

The fade-out branch when isPlaying is false sets step to -1 with fadingCurrentVolume at 1 but fadingNextVolume at 0. By then nextSong is the song actually playing, so it probably drops straight to silence. Starting both at 1 lets it fade from full. A test should wreck the ship, wait for the mission to end, and check that the current song's volume is partway down, not zero.